Several comments in the chart export code explain conditions in terms of short, opaque method names such as rxc(), rvy(), sgq(), sgs(), sim() and chart.rfy(). These names match nothing the adjacent code actually calls, so anyone reading the comments has to guess which call is meant. The comments should name the methods the code really uses, for example IsVisible(), IsHidden() and GetPlotOrder(). The behaviour they describe is subtle: border colour rules, trendline selection, and legend size scaling. Accurate references make that behaviour checkable against the code. Runtime behaviour must not change.

The export code is carefully commented, but the comments are hard to use. Next to the border colour write, the comment says the colour is written "when rxc() holds", yet the condition calls format.IsVisible(). The HasTitleText comment talks about rvy(), and the code calls title.IsHidden(). The legend sizing comment says the size is scaled from chart.rfy(), while the expressions call chart.GetChartObject().GetTopInPoints() and GetLeftInPoints(). The trendline comment mentions sgq() and sgs(), and the code branches on GetPrimarySource() and GetSecondarySource(). The point-run comment refers to sim(), where the key is built from series.GetPlotOrder(). The GetFillType summary repeats rxc(). The comment near the top that describes the refresh ordering calls the refresh "rin", but the statement below it is chart.RefreshChart(false, false).

The problem is only a mismatch between the prose and the code, so the fix is to rewrite each reference to name the call it sits next to. I match each one by position: the condition or expression the comment annotates tells me which method is meant. The trendline comment needs the most care. The code writes the primary source's trendline when its axis direction is not None, and otherwise falls back to the secondary source. So the comment has to read "the trendline from GetSecondarySource() is only written when GetPrimarySource() has no direction". Swapping the two would misstate the fallback.

One alternative would be to delete these comments, since the code now reads well enough on its own. I prefer to keep them. They record things the code does not make obvious. The legend size uses the chart object's dimensions rather than the captured chartWidth/chartHeight. The shapeIds lookup silently returns null when the key built from GetPlotOrder() does not match the index WritePointShapes used. These are exactly the traps a maintainer needs warned about.

Some references I leave alone because the lines around them do not let me map them with confidence. The refresh comment also says Export calls rim(false) once everything has been written. The line-width comment says widths are converted using chart.method_14(), while the visible call is ValueConverter.PointsToCentimeters. Both still need a look against the actual Export method and the conversion path before I rename them. Guessing would just move the confusion somewhere else.

The same kind of stale reference shows up in other parts of the project, in a designer XML writer, the axis drawing code, grid rendering and line drawing, for example aasp(), aang(), qvr(), ytv(), rhd() and rfv(). Those comments are corrected in the same spirit, so the naming across the codebase stays consistent. I keep each rewrite limited to the identifier. Where a comment has other wording, such as the claim that an IsVisible() check must be false for both grid line sets, I leave that wording as it is. It describes the condition as written.

No executable token should change, and the emitted output must be identical. There is no behaviour to assert, so the useful check is that the project builds and the export tests produce the same documents as before. The review should confirm that every edit is confined to comment text or XML doc summaries. It should also confirm that each renamed reference matches the method actually invoked on the same or next line.